On the map scene the shop window and the diamond shop window exist, but nothing opens or closes them. A player, or a test, has no button to tap to reach the Soul items or the Soul packs. Please give each shop a button on the map that opens it, and a close button inside each window. Test scripts tap these buttons by name, as "shopButton" and "diamondShopButton". Without them the shop purchase flows cannot be reached or tested.

Right now this setup wires the BuyDiamondWindow and its confirmation and error windows, then builds the Soul items and packs. It never creates anything that calls into the map to show map.shopWindow or map.diamondShopWindow. The purchase flow is complete behind the windows, but there is no way in. The shop tests tap objects by name through SendMessage("OnClick") and pick the first match that is activeInHierarchy. So I need a named object whose tap sends a message to a target. On the map that is "shopButton" calling OpenShopWindow and "diamondShopButton" calling OpenDiamondShopWindow. Each window also gets a close button calling Close on the window itself. I'm adding a small helper for this: it wires an already-created object's tap to a method on a target.

I'm parenting the close buttons under their windows. That way they hide with the window and only count as active while it is open, which the name lookup relies on. I'm also taking the LifeUp item type off map.lifePointBuyButton here, and I'll check that the ready window's setup still gives that button its type. I'm updating the summary to say each shop opens by its button and that the life buy button belongs to the ready window. Tests should open each shop through its button, buy, and check the Soul balance, the saved values and the reports.